In the branch that runs when a device cannot be paired, the result of the failure alert is stored in a variable named `val`. The name says nothing about what it holds, which makes this error path harder to read and maintain. It should have a descriptive name, with no change in behaviour.

When pairing fails, the else branch calls DisplayAlert with the localized "dispositivo_fallito" title, the "dispositivo_impossibile_associare" message and the "key_ok" button, all indexed by App.Current.Language. It stores whatever DisplayAlert returns in `val` and then prints it through Console.WriteLine with the "Eliminare dispositivo {0}" format. The generic name `val` hides what the variable holds. A reader could take it for a user's answer or a device value rather than the alert call's return.

I'll rename it to `alert` in both the declaration and the Console.WriteLine argument. The variable's scope is just this else block, so nothing else refers to it. This is only a naming change: the alert text, the log format and the control flow stay exactly as they are. How DisplayAlert's return value is used, and what actually gets logged, probably deserves its own look later, but I'm not changing it here. No new test is needed. The project should still build, and the pairing-failure path should still show the same localized alert and write the same log line.